The handler that refills the pattern explorer after patterns are deselected stays subscribed to ProjectEditor.SelectedChanged, and a new one is added every time this runs. As a result, each later selection change re-selects patterns from every earlier call and raises PatternActivationRequested repeatedly. Each call should refill the explorer only once, with its own snapshot of the selection, and then stop listening.

Right now the method snapshots ProjectEditor.Patterns.Selected into selectedPatterns and then subscribes an anonymous lambda to ProjectEditor.SelectedChanged. Then it calls DeselectAllPatterns, which raises SelectedChanged. This lambda is never unsubscribed once it is attached, so every handler added by every call stays live. Each of them runs again on every later selection change. In subscription order, each one clears the explorer, selects its own old list, raises the property-change notifications and invokes PatternActivationRequested. So the explorer ends up holding whichever stale list ran last, and the activation event fires once per past call.

My fix is to turn the handler into a named local function that unsubscribes itself as its first statement, so it can run at most once. I have to keep the subscription ahead of DeselectAllPatterns, because that call is what triggers the handler. A flag checked inside the handler would also work, but it would still leave dead handlers piling up on the event. One edge case needs a look: if DeselectAllPatterns did not raise SelectedChanged, for example when nothing is selected, the handler would stay attached until the next change. A test should call the method twice and then check that one SelectedChanged produces exactly one PatternActivationRequested and leaves the explorer holding only the latest snapshot.